When a story ends with CG ids to save, the story screen only closes if the server reports is_save as true. If the save is refused, the story object stays on screen and the end callback never runs, so the player is stuck. The story should always finish once the server answers.

Right now, when m_jArrCGId has entries at the end of a story, saveCG sends "Login.saveCG" through JSGateway. In the response callback, clearStory is called only when jResult.optBoolean("is_save") is true. The comment at the end-of-story branch says outright that the end callback and cleanup wait for a confirmed save. So a false is_save, which probably happens for things like CGs that are already saved, leaves the story UI in place with nothing left to dismiss it. The fix is to call clearStory for every answer from the server and to update that comment to match.

I am keeping the cleanup inside the response callback rather than clearing straight away in the caller. That keeps the ordering where the request is answered before the story is torn down, and it leaves the else branch unchanged. What still needs a look is what the gateway does when a request fails completely. If the callback never fires in that case, the player would still be stuck. A test should check that clearStory runs, and the story closes, for both is_save true and is_save false.